The slope-stability overlay reads only the first seven combination buttons. Choosing combination 8 or 9 therefore probably shows combination 0's surface and safety factor instead of the chosen one. Every view should read the chosen combination the same way, across all nine buttons.

Today four places on Form1 each test Comb1 to Comb9 with a run of If statements: the print preview, the diagram painting, the MNT plot and the Gstab surface overlay. The overlay's copy stops at Comb7. Since these are radio buttons, checking Comb8 or Comb9 probably leaves the first seven clear. Comb_Scelta then stays 0, and i_c_min_fellenius, FsMin_Fellenius and the other arrays are read at element 0. The copies have drifted apart.

I will add one Friend function, Combinazione_Scelta, that walks an array of the nine buttons. It keeps the existing rule: the last checked button wins, and it returns 0 when none is checked. All four places will call it. I keep the loop going past the first match instead of returning early, so behaviour does not change if several buttons are ever checked together. I still need to check that the Gstab result arrays have room for indices 8 and 9. A test should check combinations 8 and 9 in the overlay, and 0 when nothing is checked.